The scene tests do not cover two things players see. One is that a newly bought cat gets a thought bubble on its AI. The other is that the delivery rack shows a hint before any delivery has been earned. Both should be pinned so later refactors cannot silently break them.

The existing purchase test already checks that the cat is in the world and that its Behaviour points back to the item instance. It stops there, so a cat whose AI never gets a BehaviourThoughtBubble would still pass. I'll add one not-null assertion on cat.Behaviour.AI.BehaviourThoughtBubble in that same test. That is cheaper than building a separate scene and buying another cat.

For the delivery rack I'll write a new test in the same style as the others. It opens a MainScene, taps the DeliveryButton under the menu bar, and reads the Text component at DeliveryContainer/HappyHint/Description. A fresh scene has earned no delivery yet, so the text should be the first-delivery tip, "Start your first delivery!". I'm asserting the exact string rather than just non-empty text, because that also catches the wrong tip being picked. The downside is that a copy change will break the test. Only test code changes here.